Walls and steps named "Block" that one test places can outlive it. Today only the car and Strike Freedom test classes clean them up, each with its own code. Other test classes can therefore start in a world with stray blocks that lift or block units. Every test should begin with no leftover blocks.

Right now CarTests and StrikeFreedomTests each implement IDisposable. Each has a RemoveBlocks that removes BoxColliders named "Block" with no parent, once in the constructor and again in Dispose. The two copies differ: cars use Object.Destroy and then step the host one frame so the deferred destroy takes effect, while Strike Freedom uses DestroyImmediate. Any other GameTest subclass gets no cleanup at all, so whether a test sees leftover blocks depends on which class ran before it.

I am moving the sweep into the GameTest constructor, right after GameWorld.ClearUnits and before the keys are reset and Host.Run(0.1f). Cleaning up when each test starts covers every test, so the per-class Dispose is no longer needed. I use DestroyImmediate, so no extra Host.Step is needed. The new sweep drops the parent == null filter and destroys any "Block" collider. I should probably check that no game prefab has a child named "Block" that the filter used to protect. A useful test places a block in one test and checks that the next test, from a different class, finds none.